Robots that ship their own movement sound effects in their asset bundle still play the common movement sounds, for both the player's robot and the opponent's. The per-robot movement sounds should be found and used whenever the robot's bundle provides them, with the common set kept only as the fallback.

Today the code builds a path of the form "robots_ab/<robot>/sound/sfx/wrb_sfx_<robot>_movement_left" and checks it with System.IO.File.Exists. That path has no file extension and points at asset-bundle content rather than a file on disk, so the check probably always fails. That would set l_stRobot to "common" every time. The same pattern shows up twice, once for the player's robot and once for opponent_robot, so both sides are affected.

The lookup should go through the same system that actually serves these assets. I'll ask AssetBundles.LoadResource for that path and fall back to "common" when it returns null. I'm keeping the rest of the selection logic as it is. LoadResource really loads the clip rather than only checking for it, which costs a bit, but it gives an honest answer. I still need to confirm that LoadResource returns null for a missing resource and doesn't throw. A test should cover two cases: a robot whose bundle has the left-movement clip picks its own sounds, and one without it falls back to common, for both the player and the opponent.